The equality wrapper in the Yomob manager binding names its two operands `@object` and `object2`. The verbatim-identifier escape and the mismatched naming are awkward to read. The same pattern appears in the TSingletonMono binding. These locals should be renamed to clear, consistent names without changing what the wrapper returns to Lua.

The wrapper checks for exactly two arguments. It fetches each argument with `ToLua.ToObject` and casts it to `UnityEngine.Object`. It compares them with Unity's overloaded `==`, pushes the boolean result and returns 1. The first local is called `@object`, which only compiles because of the verbatim prefix on a keyword, and the second is `object2`. That pairing is hard to scan, and it does not match the positional style the stack indices suggest. I'll rename them `arg0` and `arg1`, after argument positions 1 and 2.

This is a pure rename. The casts, the argument-count check, Unity's null-aware `==` and the catch that turns a failed cast into a Lua error all stay exactly as they are, and the existing comments remain accurate. The TSingletonMono wrapper has the identical block, so I'll rename its locals the same way to keep the bindings consistent. A test only needs to confirm that equality still behaves the same. Two references to the same object should compare true, a destroyed object should compare equal to nil, and a non-Unity argument should still raise a Lua error.